When a host types a number far above what a short-typed lobby setting can hold, such as 99999 into the grappling hook's maximum line distance, the networked value should end up at that setting's configured maximum. It should not wrap around or come out as garbage. This behaviour needs to be covered by a regression test so it stays correct.

Today the lobby tests cover the shockwave blaster size. They check that the default value reaches both the local static server settings and the networked syncVar struct. Nothing exercises a short-typed field with out-of-range input. The grappling hook panel's OnEndEdit_grappling_line_max_distance takes a string, and "99999" is beyond what a short holds. If the parse or cast happens before clamping, the value could overflow into a negative or wrong number. The expected result is the max_value on grappling_line_max_distance in GameSettingsManager.defaultGameSettings. Whether the existing handler already clamps before narrowing still needs a look.

I'm adding a test rather than changing production code. It starts a HostedLobby, gets the grappling panel through the lobby UI manager, and feeds it "99999". It then runs one engine frame so the syncVar update goes through. Finally it asserts that Get_syncVar_Struct_Networked_ServerSettings_Weapon_GrapplingHook().grappling_line_max_distance equals the default settings' max_value. Reading the networked struct, not just the UI field, pins down the value that clients actually receive. Comparing against the configured max rather than a literal keeps the test valid if that limit changes.